The concat operation in the expression language joins the show-text of each item into one string. Rules that concatenate several filtered lists need one joined list whose items they can count. For example, BFRADRAGPERSONLIG's FormIsEmpty checks whether any row holds text. Today such counts come out wrong. Concat should join lists of lists, and items without a value should still add nothing.

Today ExprConcat evaluates its argument, takes its items, calls show() on each and returns a ValueString from string.Concat. So when a rule concatenates the three filtered lists and then counts, it gets one text instead of the list's items. The form's empty check, FormIsEmpty, probably goes wrong for that reason. The summary comment also describes the text behaviour, so it has to be rewritten to describe joining lists.

The fix is to keep the same itemsOf helper and flatten one level. For each item of the outer list I take itemsOf of it and SelectMany them into a new ValueList. A missing item should still add nothing, provided itemsOf yields nothing for an absent value; that needs a look. I am changing this operator's meaning rather than adding a new one. Any rule that relied on the text join needs checking. Such a rule could go through the string conversions nearby, like ExprAny2String, instead.

The test should run BFRADRAGPERSONLIG and show field 23 as 1 at first. After entering text in row 46:1 it should show 0.